The monthly tests cover little beyond one ledger check. The 月次帳票印刷 screen, the 元帳参照 screens, the addup and the 予算差引簿 have no tests that show their figures are right. The slips these tests enter also stay in the shared test database, and the totals are never updated for them. As a result, later tests see leftover data, and reports built from the totals may not include the new slips. I want tests that open each of these screens over freshly entered slips and check the numbers that matter. Each test should then leave the database as it found it.

Right now `Slip` inserts a `J仕訳Head` row and one `J仕訳BodyK` line and returns the id. Nothing else happens. It leaves `伝票種類` unset and writes no `J仕訳変更` row. The slip screen writes that row so the addup knows which 事業区分 and 集計期間 need recounting. So `usp_Addup` would not pick up these slips, and the trial balance or PL would not include them. The slips are also never deleted. The class runs in the shared "program" collection, so every test run adds more rows that other tests then read.

I'll make `Slip` an instance method and have it behave like the slip screen. It sets `伝票種類` to 0 and inserts the `J仕訳変更` row for the new id in the same batch. It also records each id in a list. The class becomes `IDisposable`. `Dispose` does nothing if no slips were entered. Otherwise it flags each affected (事業区分ID, 集計ID) pair once, deletes the body and head rows, and runs `usp_Addup` for `Configuration.Year`. The flags have to go in before the delete, because the head rows are where those pairs come from. Running the addup after the delete brings the totals back to what they were before the test. Deleting rows alone would leave the totals stale, so that is not enough.

The new tests check figures, not just that a screen opens. For 月次帳票印刷, each report in the combo is shown over the full year with no dialog. The 合計残高試算表 must balance: the debit and credit totals (Money2 against Money5) and the balances (Money1 against Money6) must agree over the rows with 科目性質ID 2. 現金 must carry at least the 5200 entered. The report is rendered through its protected `CreateDocument` and saved as xlsx. The cash figure must then appear in some cell, compared with commas removed from the formatted text. A second test drills down. It double-clicks the F1030 row in the trial balance, checks that the ledger holds the slip at 880, then double-clicks that slip's row. `FormSlipInpNormal2` must open on the same `_id`.

Those windows open modally, so a test can't simply call the click and then inspect the result. I'll use a timer that polls `Application.OpenForms` for the visible form of the wanted type and acts on it inside the UI loop. Double-clicking is done by scrolling the row into view and calling `OnMouseDown`, `OnMouseClick` and `OnMouseDoubleClick` by reflection, at a point inside the row's display rectangle.

The ledger test runs the A, B, 科目税, 税 and 予算PL menus. The tax menu uses A1099 and the others use F1010. Each must return rows. For the general ledger, the slip's 残高 must equal the previous 取引区分 1 row's 残高 plus 30000, or 30000 if it is the first such row. The addup test looks at November only. There, 当期経常増減額 must equal 経常収益 plus 経常費用, each taken as credit minus debit. In the 予算差引簿, the recordType 0 balance must equal the summed 予算 for F1030 in 事業区分 1. Each recordType 2 row's balance must equal the budget minus the running total of crAmo minus drAmo.

These tests depend on fixes in other files. The ledger's `Sort` string has to lose its brackets, because Mono's `BindingSource` does not strip them. `SelectedSegID` has to pass an `int` to the combo, because Mono does not treat `SegType` as equal to the table's Int32 values. The print dataset probably needs the Dsp money columns added so the report can be generated. Reading `_id` and the private fields by name ties the tests to those names, and that is acceptable here.